When the DefaultConnection connection string holds a value that contains an "=" sign, such as a password ending in "==", the service silently cuts that value off at the second "=". It then connects to Postgres with the wrong credentials. Values should be read whole, so that any password or setting containing "=" works as written.

In two places the service reads DefaultConnection, trims a trailing ';', splits it on ';', and builds conStringBits with ToDictionary. Each pair is split on every '='. Element [0] becomes the key and element [1] the value. So for "Password=ab=cd", the value stored is just "ab" and everything after the second '=' is dropped. The existing comment admits this truncation. Passwords with '=' are common, for example base64 padding, and they end up as wrong credentials with no clear error.

The smallest fix is to cap the split at two parts with Split("=", 2). That keeps the key before the first '=' and leaves the rest as the value. I could switch to a real connection-string builder, but that would change how keys are matched and other behavior, so for now I stay with the hand parser and update the comment. Both copies of the parsing need the same change. A segment with no '=' still throws on [1], and repeated keys still throw. A test should check that "Password=a==" gives "a==", and that a plain value still parses the same as before.